When the phase chooser is reopened for a scenario, a phase picked during an earlier use stays selected even though it may belong to another scenario and match none of the rows now listed. That stale choice can then be sent on as if it were picked now. Only a phase the user picks in the current use should count.

The method that loads a scenario sets Scenario and clears _phases. It then builds a wrapper for each ScenarioPhase, with a numbered title, gas details and the _choosePhase command. It never touches ChosenPhase, so whatever was chosen last time survives. The existing comment in the loop already says this: the old phase can stay chosen and match no row. Because the view model is reused, probably whatever reads ChosenPhase after the chooser closes gets the old value whenever the user picks nothing new.

The fix is to set ChosenPhase to null right when the scenario is loaded, next to the clearing of _phases, so the value and the list are reset together. Doing it inside the loop makes no sense. An empty scenario still leaves ChosenPhase null. Then the stale comment can go. I still need to check that callers handle a null ChosenPhase when nothing is picked. A test should load one scenario, choose a phase, load another, and assert that ChosenPhase is null.